When sign-in to the game server fails, the player gets stuck. If saved sign-in details are refused (for example, the password belongs to another device) or a new registration fails because the server can't be reached, the sign-in buttons never come back, so there is no way to retry short of restarting. A failed mail fetch also leaves its panel open. The save data has a wrong video-ads counter value. The sign-in buttons should reappear after any login or registration failure, so the next press can sign up normally, and the counter should be saved correctly.

On launch the controller either logs in with the stored GSUserName/GSPassword or registers a new account when the player presses a sign-in button. In both error branches it only logs, and the registration branch also sends a "RegistrationError" analytic. The SocialButton was hidden when the attempt started, so the player ends up on a screen with nothing to press. The fix is to reactivate SocialButton with NGUITools.SetActive in the registration error branch and in the "Unable to login… Going To Retry" branch. That way the same button path that works on a fresh install can be used again. In the GetPlayerMail error branch I'll hide the panel that holds SocialButtonExit, reached through its parent's parent, so a failed fetch doesn't leave an empty panel up.

Retrying exposes a problem in OnDestroy. It removes GSStatus from GS.GameSparksAvailable only when GS.Authenticated is true. If the controller is destroyed after a failed login, for example on a relaunch or scene reload, the old handler stays subscribed to a dead object and will also fire next to the new instance's handler. Unsubscribing should happen every time, before the authenticated check. Disconnect stays inside that check.

While I'm in the save dictionary: "VideoAdsCounter" is run through DecryptInt while "VideoAdsTimer" beside it is saved as-is. The counter is probably not held as an encrypted value, so decrypting it corrupts what is saved. I'll save it directly, but I still need to check how VideoAdsCounter is declared and how it is read back on load. A launch test should cover two cases. First, set a mismatched GSPassword, relaunch, and expect "SocialButton" to appear. Second, make the server unreachable, press Button_Device, restore the server, and expect the buttons back again. A second press should then reach the Launch button.